This data class has small readability snags. One method stores node.Folders in a throwaway local just to pass it to Parse. The file loop builds a Class_File into a temporary only to add it to the list. The download handler names its ItemBase "group", though it can be a 专题, 主题 or 普通 item. Tidy these so the code reads plainly, with no change in behaviour.

The method that calls Parse copies node.Folders into a Class_FolderList local and then passes that local on. The loop that collects files does something similar: when detail.ProLevelID equals parentFolder.ItemID, it builds a Class_File from info and detail, puts it in a local named fl and then adds it to files. Neither local is used again, so I can pass node.Folders straight to Parse and add the new Class_File directly. Evaluation order and the objects involved stay exactly the same.

In the download handler, param is cast with "as" to an ItemBase called group. Its ItemState is set to DOWNLOADING, and a switch on ItemType hands it to the DownloadResource of SpecialList, SubjectList or GeneralList, then saves that list. Since the value is any item, not a group, I rename it to item in every place it appears. I keep the "as" cast rather than switching to a hard cast. A non-ItemBase param then still fails at the state assignment just as it does now, and an ItemType outside the three cases still leaves the item DOWNLOADING. The comments already describe these behaviours, and I am not changing them. No other code needs updating, because all of this is local. Existing tests should still pass. A check that each ItemType reaches its matching list and Save would confirm that the rename missed no case.